The projection tests fail under Mono when the test domain unloads. Palettes built in tests, such as the cursor-track and GPS-track ones, stay alive for the whole session. Their tool-strip text and combo boxes are never disposed, and their finalizers throw at unload. The test run should finish cleanly, including new GPS-palette tests.

Palette tests create a control such as PrjCursorTrack, add it to a PaletteSet and leave it there, because the palette stays for the session and keeps its document handlers. Disposing it in the test would take those handlers with it, so a Using block is not an option, though it does work for a modal form like PrjFindSystem. The items left undisposed are the ToolStripControlHost ones. Their finalizers fail when Mono unloads the test domain. So I want a shared helper in the test module that walks every ToolStrip under the control with AllControls and calls GC.SuppressFinalize on each control host it finds.

Hosts can sit inside drop-down menus as well as directly on a bar. I grow a flat list and expand each ToolStripDropDownItem's DropDownItems as I reach it, which avoids recursion. Plain buttons need no special handling. Each palette test should call the helper right after it builds the control. A run that gets through domain unload without a finalizer fault is what proves it works.